The moodboard screen gives children no way to change colours or pick stickers while decorating. It only offers the existing canvas and navigation. We want the moodboard layout to show a colours control and a stickers control. The screen code must be able to find each one and respond to taps, the same way it already does for other views. Kids expect to personalise their board, and stickers and colours are core to that. Every existing screen must keep working after the layouts gain these controls: navigation, parental gate, settings, selfie and wishlists.

The Id class in the Resource file lists one integer per view id the app uses, each annotated with its aapt resource value. The entries run in case-insensitive alphabetical order from 0x7f14…, so MenuWishlists is 2132017209 and the next entry, NavName, is 2132017210. The list ends with wishlists at 2132017279. The static constructor calls ResourceIdManager.UpdateIdValues, so at runtime the values are refreshed instead of trusted blindly. There are no ids at all for moodboard controls, so the moodboard activity or fragment has nothing to resolve with FindViewById.

The need is simple. The moodboard layout needs two new views, one for colours and one for stickers, and each needs an android:id. Once the layout declares them, aapt has to assign them ids. Because ids are handed out in sorted order, names that sort between MenuWishlists and NavName take 0x7f14003a and 0x7f14003b. Everything from NavName onward then moves up by two, ending with WishlistPhoto at 2132017280 and wishlists at 2132017281. That looks like a large edit, but it is only a renumbering. No existing name disappears and the sort order stays the same.

I could append the two ids at the end of the list to keep the other numbers stable. I won't. The values come from aapt's ordering, and a hand-placed entry would drift from what the build produces. The next build would reorder it anyway. The right move is to add the ids in the layout XML, let the tooling produce the new table, and check that the result matches. Adding the views only in code with generated ids would avoid touching this file. But it would split the moodboard UI between XML and code, unlike every other screen here, which looks views up by id.

The main edge case is anything that relies on a raw integer instead of the Resource.Id field. I still need to check whether any code, saved state, or serialized view hierarchy stores an id number such as 2132017210. If it does, that number now points at MoodboardColours instead of NavName. Code that uses the named fields is unaffected, and UpdateIdValues covers library-assembly remapping. The list also mixes casing, with pages, selectFrame, stickerhorizontal, stickerling, stickers, transform and wishlists in lower case. The new names must not collide case-insensitively with those, and MoodboardStickers does not clash with stickers.

Beyond this table, the moodboard layout file has to declare the two views. The moodboard screen code needs to look them up and wire their click handlers to whatever colour and sticker pickers exist. It is probably worth checking whether a matching iOS or shared view model needs commands for these actions. Any string resources for accessibility labels would also shift that table's numbering the same way.

A test should inflate the moodboard layout and assert that FindViewById returns non-null views for both new ids. It should also check that tapping each one fires the expected handler. A regression pass over a few screens whose ids shifted, such as the parental keypad, navigation profile, and wishlist photo, should confirm they still resolve their views. That would catch any stale raw-integer usage.